After a photo is picked from the gallery, nothing visible happens: the import screen does not appear and the photo is never sized to its dimensions. Squarish photos are also misclassified. Picking a photo should immediately show the import screen and size the photo correctly by its aspect.

Right now imagePickerChoseImage only sets validImagePick and stores imagePath, so the pick callback never starts anything. I'll have it call localPhotoLoadScreen.ImportPhoto() and then localPhotoSizer.PrintSizePhoto(imagePath). PrintSizePhoto already reads width and height from PNG bytes 16 to 23, so I'll have it end by calling SizeThePhoto(width, height, imagePath). That keeps header reading in one place instead of re-reading the file in SetBackground. One edge case is a file shorter than 24 bytes. There width and height come out as zero, so the sizing path will probably divide by zero and that still needs a look.

The squarish test is broken. Its first clause checks heightOfPhoto/widthOfPhoto < 1.25 but its second checks widthOfPhoto/heightOfPhoto > .8. Those are the same bound, so any wide photo passes as squarish. Both clauses should use width over height, which gives the documented 0.8 to 1.25 band. A test should check that 1:1 counts as squarish and that 2:1 and 1:2 do not.